The DASH converter has three problems. Changes to the suspect-update settings do not mark the converter as needing an update. Loading XML from a file URI fails when the path has spaces or other escaped characters. During import, shapes that reuse the same non-Guid name after an open path get different node IDs, so they end up as separate nodes instead of being linked to one.

SequencingSettings_UpdateStateChanged sets UpdateRequired only when _sequencingSettings.UpdateRequired is true. If the suspect-update settings raise a change through this handler, the change is lost. I want to OR in _suspectUpdateSettings.UpdateRequired. I still need to check that the suspect settings' event is actually wired to this handler. The URI overload of LoadXML takes Path.GetDirectoryName of URI.AbsolutePath, which is still percent-escaped, and passes URI.AbsoluteUri, which is a "file:" URI string rather than a file path. Using URI.LocalPath for both gives the unescaped operating-system path that the string overload probably expects.

In shape import, an open priorPath decides the shape's name. If the shape's name is empty or Guid.Empty, or parses as a Guid, that case is already handled. For any other name, the shape simply gets priorPath.NextNodeID and the name is never recorded. I will look the name up in subfunctionNames. If it is already there, I point priorPath.NextNodeID at the mapped ID so the path connects to the existing node. If not, I register the name with the current NextNodeID. Either way the shape's name becomes NextNodeID. Tests should cover two shapes with the same text name resolving to one ID, a first occurrence being registered, a file URI containing spaces loading correctly, and a suspect-settings change setting UpdateRequired.